Some single-statement `if` bodies in the SuperPro key lookup code have no braces, unlike the braced style used elsewhere. Every conditional body should be braced, so that adding a second statement later cannot silently escape the condition and the code reads consistently.

The key lookup method sets `KeyId` from `m_Sentinel.getId()`, logs whether a key was found on the given host, and then assigns `FoundHostName` under `if (KeyId != 0)`. That assignment has no braces. `WriteLog` likewise appends a timestamped line to `m_sbLog` under a brace-free null check. Both work as written. The risk is maintenance: if someone adds a second line meant to run only when a key is found, it would run unconditionally.

I'm adding braces only. Conditions, statements and log text stay exactly the same, so behaviour does not change and no new test is needed. Existing tests for key lookup and logging should still pass. Other files are being brought to the same style. A style rule requiring braces would help, but whether the project has one configured still needs a look.